The PEAK CAN adapter wrapper has several robustness problems. If a host application closes without uninitializing, the receive thread keeps the process alive. Observers never learn when the hardware goes online or offline, because no status-change notification is raised on initialize or uninitialize, even though a `HardwareStatusChanged` event exists. Frames buffered from the transmit path and the receive thread can race on the shared buffer. The bus-load figure can also overflow at high traffic and report nonsense. The wrapper should let the process exit cleanly, notify status changes, buffer frames reliably and report a correct bus load.

Today both Initialize and the reset path create `rxThread` as a plain foreground thread. If the application shuts down without calling Uninitialize, that thread keeps the process running. I mark it `IsBackground = true` in both places so the runtime can end the process regardless. Uninitialize still aborts the thread explicitly, so the normal path behaves as before. The `HardwareStatusChanged` event is never fired, so any UI that shows online state stays stale. I raise it right after `Initialized` becomes true in Initialize, and right after it becomes false in Uninitialize. Uninitialize sets the flag before aborting the thread and releasing the handle, so listeners see the change early. I use the null-check style the file already uses for `CanFrameReceived` to stay consistent.

`canFrameBuffer` gets frames from two places: the transmit path, which runs on the caller's thread, and `RxThread`. A plain collection like this is probably not safe to write from two threads at once. I wrap both `Add` calls in `lock (canFrameBuffer)`. The reset path also calls `Clear`, and any code that reads or copies the buffer needs to take the same lock; I still need to check those sites. Locking on the buffer itself is a small step. A concurrent collection would change the buffer's type, and other code may depend on that type.

The busload calculation multiplies the bit sum by 10000 before dividing by `Baudrate / 2`. With a 32-bit sum, a busy high-baud bus can overflow that product. I widen the sum to `ulong` before multiplying and cast the result back to `uint`. The result is at most about 10000 for a fully loaded tick, so it fits. A test should check the comment's example, 6250 bits at 125000 baud giving 1000. It should also check a large bit count that would overflow 32-bit arithmetic.